The animation probe caches its tracked entities keyed only by the hub's entity id. On a new session or another planet, a hub with the same id reuses stale slots from the old factory and logs wrong entities. Tracking should rebuild whenever the factory changes.

Today ProbeAnim rebuilds only when trackedHub differs from hub.entityId or trackN is zero or less. RebuildTracking stores the entity id and nothing more. Entity ids are indices into a factory's entityPool, so they repeat across factories. If a second PlanetFactory's hub reuses the same id, for example after a fresh session or on another planet, the guard passes. The trackEnt slots and their signatures still point at entities of the old factory, so they get read from the new pool. A static PlanetFactory reference beside the id is the smallest fix. It gets compared by reference in the guard and assigned in RebuildTracking next to trackedHub. I considered combining the planet id into the key, but the factory object itself is what the slots index into, so it is the more direct key.

The same guard exists in a second ProbeAnim copy, and it needs the identical edit. Holding the factory reference probably keeps an unloaded factory alive until the next rebuild. That is acceptable for a debug probe. A test should place hubs with equal entity ids in two sessions and check that the second run logs its own entities.